The warning dialog that pops up when a page has an error or warning and the user tries to navigate away still uses the old talsaNor form. Every module, this one included, should show the updated warning form instead, so users get one consistent warning experience across the application.

Right now, when blnErrFlag is set, this code builds a NorsaVo.TalviRel.talsaNor with the title "Warning", BraneNo.gstrErrWarnMsg and the value 2. It shows that form modally and clears blnErrFlag if BraneNo.gblnCanBypassWarn is set. The same pattern appears in the other ZentaNex modules (KS, ND, SC, ID, MA, CT, RI), and they are all moving to talsaNorNew. This spot needs to move with them, or this page will keep showing the old dialog.

I swap only the type and keep the constructor arguments and the ShowDialog call as they are. The bypass check after it also stays unchanged, so the caller logic does not move. This assumes talsaNorNew takes the same (string, string, int) signature and sets gblnCanBypassWarn the same way. That still needs a check. A test should confirm that the new dialog appears with the warning message, and that the bypass still clears blnErrFlag.